In the act one demo room, the reader by the computer is a fixed object at the room's origin. He does not turn toward the visitor, and nothing stands behind the visitor. The room should stage the reader so he turns to face the camera and wobbles as he reads. It should also stage the net-art exhibit behind the visitor: a lamp swaying over a table, the lamp's light spot on the floor following it, the table's shadow swaying, and a tree that turns as the visitor does.

Right now the room setup creates "Reader" straight under the room, with its DemoReader shadow set to a sibling "ReaderShadow". Neither is placed anywhere or tied to the camera pivot. To make him turn toward the visitor, I want an intermediate "ReaderPivot" at (2, 0, 3) carrying DemoCharacterPivot, with target set to pivot.transform. The reader and his shadow then go under that pivot at the same spot, so the whole group rotates together and DemoReader's wobble stays local to it. The other option, putting the facing logic on the reader itself, would mix the turn with the wobble. I'm assuming Obj's numeric arguments set the world position. That needs a check against the helper.

The exhibit needs its own DemoNetart component on a "Netart" object at (0, 0, -5), behind the visitor. Its lamp transform sits at height 3. Parenting lampLight under the lamp makes the light follow the sway, and floor, tableShadow and tree become children of the exhibit. Floor and tree come from Prefabs.Blank, so I set their positions explicitly. Its cameraPivot is the same pivot, so the tree can turn with the view. A test should probably load the demo and check that the reader pivot and the tree rotate as the camera pivot does, and that the lamp light moves with the lamp.